The telemetry projection helpers (AIServiceTelemetryLog, AppTelemetry, ClipChampServiceTelemetryLog, PrintServiceTelemetryLog and ITelemetryMethods) no longer line up with the WinRT marshaling runtime that the rest of the projection is moving to. The Search, Suggestion and ImageEditorLib helpers are being brought in line, and the telemetry helpers need the same treatment so the project builds and telemetry objects still reach native code. The outcome must not change behaviour: each telemetry object is still handed over as its own interface, and a null object still gives a null reference.

Each telemetry runtime class has a CreateMarshaler helper. For a non-null object it calls MarshalInspectable<T>.CreateMarshaler(obj, IID), passing the class's own interface IID, for example IAIServiceTelemetryLogMethods.IID or IAppTelemetryMethods.IID. For null it returns null. The companion CreateMarshaler2 goes through MarshalInspectable<object>.CreateMarshaler2 and hands null straight to the library, and the doc comment warns callers about that difference. GetAbi and FromAbi sit next to these: GetAbi wraps the library helper in the same way, and FromAbi calls the class's own FromAbi.

What prompts this work is the matching update in other projection files. There, named arguments such as preferUnwrap become unwrapObject, and trackerObjectAware becomes a plain positional true. That points to the marshaling runtime's signatures having changed. Those other helpers already call the generic CreateMarshaler<global::WinRT.Interop.IUnknownVftbl> form. The telemetry helpers are the ones still using the non-generic overload, and that is probably the overload that no longer resolves, or no longer resolves the way it did. The fix is to call the same generic form with IUnknownVftbl as the vtable type. That matches the pattern the other files settle on and keeps the IID argument unchanged, so native code still receives the specific interface pointer and not a bare IInspectable. I also need to check that the object this returns still converts to the declared return type, global::WinRT.IObjectReference.

I considered copying the Search helpers exactly, including an unwrapObject argument. I am choosing not to. The telemetry helpers never passed preferUnwrap, and adding unwrapping now would change behaviour when a telemetry object already wraps a native object. I am also leaving CreateMarshaler2 alone. It already uses MarshalInspectable<object>.CreateMarshaler2 with only the object and the IID, which is the same shape the other files keep, apart from their renamed flags that do not apply here.

ITelemetryMethods is currently a plain static class that only exposes AbiToProjectionVftablePtr, taken from ITelemetry. It needs to become partial. Probably another declaration of the same class elsewhere in the projection adds members, and without the modifier the compiler reports a duplicate type. I still need to find that other part and confirm two things: that it does not also declare AbiToProjectionVftablePtr, and that any IID it supplies is the one the ITelemetry marshaling expects.

The null paths stay as they are. CreateMarshaler still checks obj is not null before calling the library, so a null telemetry object yields a null reference. CreateMarshaler2 still passes null through. GetAbi still returns default for a null reference. I need to confirm that the generic overload's optional parameters default to the same settings the old call used, so that tracking and unwrap behaviour does not change quietly. The other telemetry classes in this file that fall between the edited ones probably need the same review.

A test should first confirm that the project compiles against the updated runtime. Then, for each of the four telemetry classes, it should marshal a live instance with CreateMarshaler and check that the ABI pointer answers QueryInterface for that class's interface IID. It should also check that null gives null from CreateMarshaler and that GetAbi of null gives zero. Finally, it should confirm that ITelemetryMethods.AbiToProjectionVftablePtr still returns the ITelemetry vtable after the class becomes partial.